When the year box on this personal-information form loses focus with text that cannot be turned into a date range, the code throws an exception that nothing handles. The form should report the problem the same way it reports its other errors instead of failing.

`comboYear_Leave` takes `comboYear.Text` as it is. If the month combo reads "전체", it passes that text to `DimodeDate.GetYearStartDateType1`. Otherwise it calls `MakeDayFromTo8` with the year text and `comboMonth.SelectedIndex + 1`, and that fills `timeIODateStart` and `timeIODateEnd` by ref. A typed, empty or malformed year probably makes these helpers throw. The same goes for a month combo whose text matches no item: `SelectedIndex` would be -1, so the month number becomes 0. Because this runs in a Leave handler, the exception escapes into the WinForms message loop.

I'll put the whole handler body inside a try block. The catch sends the exception to `DisplayError(this.Name, ex.Message, ex)`, which is probably the error routine these forms already share. I prefer this to checking the year up front, because it also covers whatever the date helpers reject, and it keeps the handler's behaviour unchanged for valid input. A test should check two things. Leaving the box with a non-numeric year shows the error and does not crash. A valid year still sets the start and end dates for both the "전체" case and the month case.